The generated wrapper classes, including the flipbook pipeline wrapper and its siblings, refer to the shared owned-objects list through the plain name Pelretor. If anything else called Pelretor is visible where the wrappers are compiled, such as a nested namespace, a type or a member, that name can bind to the wrong thing. The bindings then fail to build, or the reference means something other than intended. The wrappers should always reach the root Pelretor namespace's IPelretor.swigObjectsOwned, whatever surrounds them, so the bindings can be embedded in a larger codebase without name clashes.

Every wrapper in this family uses the same shared list. Dispose(bool) takes a lock on Pelretor.IPelretor.swigObjectsOwned around its ownership handling. Each method that builds an owning wrapper does the same three things: SafeCast, AddMaterialCasterByType, GetMaterialCasters, GetPipelineSettings, GetMappingImage, NewCopy, GetFlipbookSettings and the rest. It constructs the object with ownership set to true, rethrows any pending SWIG exception, and then calls Add on that same list. Both the lock and the Add spell the target as a partially qualified name that starts with the identifier Pelretor.

C# resolves the first part of a qualified name by searching outward from the innermost scope. It checks members of the enclosing class, then the enclosing namespaces, then using directives, and only then the global namespace. So the reference reaches the root namespace only when nothing closer is also named Pelretor. A nested namespace like Something.Pelretor, a class with that name, or a property with that name would capture the lookup. The result is a compile error because IPelretor is not found, or, worse, a silent bind to a different symbol. I can't see every project that consumes these bindings, so I should assume such collisions can happen and make the reference independent of context.

The fix is the global:: alias qualifier on each of these references. It forces lookup to start at the root namespace, needs no new names, and works the same in every file. I considered a file-level using alias for the root namespace, a helper accessor on a shared base class, or asking consumers to avoid the name. The alias adds a new identifier that could collide in turn. The helper changes the structure of generated code for no behavioural gain. Asking consumers pushes the problem onto them. global:: is the smallest change and reads clearly at each use.

Qualifying the name does not change which object is used, as long as the old name already resolved correctly. The lock in Dispose and the Add in the factory methods keep pointing at the same swigObjectsOwned instance, so their synchronisation is unchanged. The Dispose logic itself stays as it is: only an explicit dispose of an owning wrapper deletes the native object, and swigCMemOwn is cleared first so a second Dispose skips the delete. PelretorPINVOKE and SWIGPendingException remain unqualified. They probably resolve within the wrappers' own namespace, but whether a clash could hit them too still needs a look. One sibling file uses a tab before its Add line, and I'll keep its indentation rather than reformat.

This has to be done consistently. Every wrapper that locks on or adds to the owned list needs the qualifier, in Dispose and in every factory-style method. That includes extents, vertex weight settings, normal caster settings, foliage settings, lightmap texcoord settings, chunked image data, field data and the rest of the family. If these files are regenerated from a template, the template probably needs the same edit, or the next regeneration will undo it.

A test should compile the bindings inside a project that defines a conflicting symbol named Pelretor in an enclosing namespace, and check that the build succeeds. At runtime it should confirm two things: a wrapper returned from SafeCast or NewCopy is present in global::Pelretor.IPelretor.swigObjectsOwned, and calling Dispose twice on an owning wrapper frees the native object only once.